The settings tree code is full of interface casts on tree nodes. It casts the result of `AddChild` to `ITreeNodeExt2`. It wraps `selectedNode` in `(ITreeNodeExt)` before `GetColumnText` or `SetColumnText`, and in `(ITreeNode)` before reading `UserData`. These casts make simple lines hard to read and hide which node type the code works with. They also suggest, wrongly, that the node could be of some other type. The tree control's interfaces now make these members reachable directly. The code should call them plainly, with exactly the same behaviour.

This control builds a settings tree. For each setting it calls `CategoryNode.AddChild` with a name, column texts and column types (check box plus a combo box, an editable text or a plain text column). It casts the returned node to `ITreeNodeExt2`, then sets the check box, combo items and `UserData` on it. Later the code reads or writes the value column of the selected node. There it casts `selectedNode` to `ITreeNodeExt` for `GetColumnText(2)` and `SetColumnText(2, ...)`. When it matches a user or role setting against `us.SettingID` or `rs.SettingID`, it casts to `ITreeNode` to reach `UserData`. The same function already calls `selectedNode.GetColumnType(2)` with no cast. So the variable's declared type probably already gives access to some of the node interface. The other casts look like leftovers from when members lived only on the base interfaces.

The need comes from the QuaneRaControls node interfaces. If `ITreeNodeExt2` inherits from `ITreeNodeExt`, and that inherits from `ITreeNode`, then every member the casts reach is already visible through an `ITreeNodeExt2` reference. Also, for `SettingNode = CategoryNode.AddChild(...)` to compile without a cast, this `AddChild` overload must return `ITreeNodeExt2` or something assignable to it. I still need to confirm both points against the library before relying on them, because the compiler will only be happy if they hold.

I am dropping the casts rather than keeping them "for safety". A cast to a base interface is a no-op at runtime, and a cast to the interface already returned is too, so removing them changes no behaviour. The alternatives would be to keep casting, or to add local variables of the base interface types. Both keep the false idea that a node might not be an `ITreeNodeExt2`. I apply the same cleanup to the sibling controls: the authorization object tree, the role ranking comparer, the history objects list and the role deletion code. That way the tree API is used one way across the project. In one of those files the cast on the `AddChild` result stays, because only the inner cast chain on the root node goes away.

One subtle point needs a check. If `ITreeNodeExt2` redeclares `GetColumnText`, `SetColumnText` or `UserData` with a `new` member instead of inheriting them, an unqualified call would bind to the redeclared member, and the concrete class could implement it differently. I need to look at the interface definitions to make sure there is a single declaration. Explicit interface implementations on the node class are not a problem, because a call through an interface reference still dispatches through interface inheritance. I also need to confirm that `selectedNode` is declared as `ITreeNodeExt2` or another type that inherits these members. Otherwise the plain calls will not compile.

Beyond the other controls already touched, I need to search the rest of the project for the same cast patterns on tree nodes. The compiler will reject nothing that still casts, so stray casts would just stay as noise. I also check that no `UserData` access relied on an `ITreeNode` cast to pick a particular overload or property.

There is little new logic to test, so the test should guard behaviour. Loading the settings tree should still create nodes with the check box state, combo items and the `Carrier<Setting>` user data. The free text setting, identified by its fixed GUID, should still get an `EditText` column and others a `Text` column. Reading, resetting and assigning a value on a text-type node should read and write column 2. Resetting a setting should still find the matching user and role settings by `SettingID`. The role ranking comparer should order and tie-break the same way as before.